When I enter the total or available RAM with a decimal point or a decimal comma, the tuning calculation reads it wrong or fails, depending on the Windows regional settings. Both separators should work the same way on every machine, as the RAM value in MB already does, so the suggested settings come out right.

Right now totalRAMGB is built with Convert.ToDouble on textBoxMemorieRAMTotala.Text, or on textBoxMemorieRAMDisponibila.Text when rBTotalRAM is not checked. It has no culture argument, so the current culture decides what the separator means. On a Romanian locale "16.5" is probably read as a thousands grouping and gives a huge value, or it throws. On an English locale "16,5" has the same problem. The value is divided by 1024, and the result then goes into the natural-log formula for maintenance_work_mem, which is capped at 2047. A misread number therefore skews that setting without any warning.

ramMB further down is handled so that either separator marks the decimals. I'll take the same approach here: turn any comma into a dot and parse with InvariantCulture. Matching ramMB is better than trying a second culture-aware parse. I have to change both branches. One edge case stays: a value written with a thousands separator, such as "1,024", will now be read as 1.024. A test should check that "16.5" and "16,5" give the same totalRAMGB under both en-US and ro-RO cultures.